The WinUSB connection code clutters simple constant values with runtime conversion calls. Zeros and small lengths are passed through System.Convert.ToUInt16 or ToUInt32, and a raw byte is converted before it is stored as the device speed. QueryDeviceSpeed also declares its own copy of a device-speed constant. This makes the control-transfer, pipe-policy and bulk/interrupt send paths harder to read and review, and it hides which values really need conversion. I want these spots to use plain typed values, with the duplicate constant gone, and no change to what any transfer or policy call sends or returns.

Right now the code builds values like the setup packet's Index and Value, the NO_REST_TIME policy value, the bytesWritten out-variables in SendViaBulkTransfer and SendViaInterruptTransfer, and the ValueLength arguments of 1 and 4 for WinUsb_SetPipePolicy and WinUsb_SetPipePolicy1 by calling System.Convert on integer literals. In the setup-packet code it even goes through temporaries, tmp and tmpValue, just to hold a converted zero. QueryDeviceSpeed converts buf[0] to UInt32 before storing it in myDevInfo.devicespeed. None of this does anything at runtime that the compiler would not already do, and it makes each call site look as if some real conversion were happening.

C# already converts these values implicitly. A constant int expression such as 0, 1 or 4 converts to ushort or uint when the value fits in the target type, so assigning 0 to SetupPacket.Index and SetupPacket.Value works, and so does passing 1 or 4 where a uint ValueLength is expected. A byte widens to uint without a cast, so buf[0] can be stored directly in devicespeed. I keep System.Convert.ToUInt16(dataStage.Length) for SetupPacket.Length and for the transfer-length argument of WinUsb_ControlTransfer. Those are real narrowing conversions from an int, and there Convert's overflow check does matter. Using bare literals rather than casts like (uint)1 keeps each line as short as possible, and the compiler still checks that the value fits.

The local const DEVICE_SPEED = 1 inside QueryDeviceSpeed looks like a copy of a constant declared elsewhere, but buflen is still set from DEVICE_SPEED after I remove the local one. Before I delete it I need to confirm that a DEVICE_SPEED with value 1 and a compatible type is declared at class scope, or somewhere else this file can reach. If it is not, the method will not compile. If it exists with a different value, buflen would change and the device-speed query would request a different length. The comment there says one byte is returned, so the value must stay 1.

There are no real edge cases in behavior. The values are identical, and the order of the arguments to the P/Invoke calls stays the same. I should check that the field types on the setup-packet struct and the pipe-policy parameter types are the unsigned types I expect. If any of them is an int or a smaller type, the literals still compile, but the marshaled layout should be looked at. No other file should need to change.

For tests, this is a no-op refactor, so the checks are about equality. A control transfer should still send RequestType 0x41, Request 1, Index 0, Value 0 and Length equal to the data length. Pipe policies should still be set with lengths 1 and 4. QueryDeviceSpeed should still store the raw byte, such as 3 for high speed. If a mocked WinUsbDevice layer is available, asserting the arguments it receives would pin all of this down.